The FTP helper misbehaves in three ways. First, a server that is reachable but does not answer a ping almost instantly is treated as down, so uploads and listings fail on ordinary networks. Second, the directory-listing routine is meant to drop the trailing separator it builds up, but it does not actually remove it. Third, renaming a file that lives in a subdirectory targets a file of the same name at the FTP root instead. All three should work as intended, so that file operations succeed against real servers and real folder layouts.

The connection check pings `this.ftpIp` with a 10 ms timeout before it creates the `FtpWebRequest`. Any server with normal latency misses that window, so the code reports it as unreachable. I'll call `p.Send(this.ftpIp)` without a timeout so it uses the default. I could pick a larger explicit value, but the default is a sensible wait and avoids inventing a number. Hosts that block ICMP will still fail this check even when FTP works. That is a separate behaviour this change doesn't address, and the comment should still say so.

In the listing routine, each line is appended followed by a space. The cleanup then calls `LastIndexOf("")`, which returns the string length rather than the last space. So the `Remove` doesn't strip the trailing separator as intended. Searching for `" "` finds and removes the trailing space. If the listing is empty, `LastIndexOf(" ")` returns -1 and `Remove` would throw. That needs a look, probably inside the existing try. Names that contain spaces still split into two entries, and the comment keeps saying so.

The rename builds its URI from `file.Name`, which drops any directory part of `currentFileName`. I'll format the URI with `currentFileName` itself so the request points at the actual remote path. The `FileInfo` local still exists but no longer feeds the URI, and I'll check whether anything else uses it. I also need to check how `RenameTo` is interpreted relative to that path. Tests should cover a rename inside a subdirectory, a listing whose result has no trailing space, and a reachable host that is slower than 10 ms.